When this data grid column is used without an ItemsSource binding, creating the editing element fails instead of giving a plain editable combo with no suggestions. A column with no suggestion source should still edit its text normally. That makes ItemsSource optional rather than mandatory.

When the editing element is generated, the code binds the combo's TextProperty to Binding. It then always binds AutoCompleteTextBox.AutoSuggestionSourceProperty to ItemsSource. The comment says ItemsSource is a binding, not a list. When a column leaves it unset it is null, and passing a null binding to BindingOperations.SetBinding probably throws an argument exception. So a column that just wants free-text editing cannot be created without a dummy source.

The smallest fix is to make only the suggestion binding conditional on ItemsSource being non-null. The Text binding and the EditingElementStyle assignment stay unconditional. I'm not clearing the property or setting an empty collection. Leaving it unbound lets the default suggestion source apply, and that still needs a look to confirm the AutoCompleteTextBox copes with no suggestions. A test should create the editing element with ItemsSource null and check that no exception is thrown and the Text binding works. A second test should check that a supplied ItemsSource still reaches the suggestion source.